The match-3 board code contains readability leftovers that make it harder to maintain. In several places fruit types are compared against a bare literal 1 instead of the named normal-fruit type. There are redundant casts, throwaway temporaries that only rename a value, and misleading variable names, such as a removal action called an "add" action. I want these cleaned up across the core and the extensions without any change in gameplay or animation timing, so the code reads the way it behaves.

In the super-fruit detonation code, getSuperDetonationDelay casts a value that is already a Vector2 to Vector2. It also names the per-point distance p_f, which says nothing. The replace step checks curr_cell.fruit.type == 1 with a magic number, even though other code already compares against StandartFruitType constants such as Bomb. The center detonation also copies magic_fruit.ID into a local id that is used exactly once. I drop the cast, rename p_f to distance, and compare against StandartFruitType.Normal. I also pass magic_fruit.ID directly. This is only safe if Normal really equals 1. That needs a check where the constant is defined, since any other value would silently change which fruits get replaced.

The same pattern shows up in other files. The solver's created-fruits score and the shuffle filter both compare against a literal 1. The shuffle uses FruitType.Normal rather than StandartFruitType, and I should confirm the two names mean the same value. Other spots have redundant temporaries, a hardcoded swipe duration of 200 that should come from a named duration, a booster flag misnamed stop_booster, and an unneeded delegate cast on forEach. The named duration also needs confirming at 200, otherwise swipe timing changes. Tests should pin down the delay map for a fixed board and the set of fruits replaced or shuffled, which should be identical before and after.